The login control still looks up its popup and window-action scripts through the script type in the old Meldanix.Web.Resources.Scripts namespace. That namespace is being retired now that the shared web script helpers have moved to the applications web assembly. The control needs to load CreatePopup.js and WindowActions.js from the new home so it keeps building and the login popup keeps working.

Right now LoginCtrl caches its client-side data and includes its own LoginCtrl.js. It then includes CreatePopup.js and WindowActions.js through embeddedResourceManager.Scripts.Include, typed on Meldanix.Web.Resources.Scripts.EmbeddedScripts. The other controls (FileUpload, GenericViewer) are being moved to Meldanix.Applications.Web.EmbeddedScripts in the same sweep. So the simplest fix is to keep the same Include chain and only swap the type argument.

The resource names stay exactly as they are, "Meldanix.Web.Resources.Scripts.CreatePopup.js" and the WindowActions equivalent. Whether the new type's assembly actually embeds them under those names still needs a look. If it does not, the include resolves to nothing and the popup silently breaks. I am also adding a Utilities alias pointing at Meldanix.Applications.Web.Utilities, as GenericViewer does, so existing unqualified Utilities references keep binding to the right class. A test should render the login control and check that both script IDs, CreatePopup and WindowActions, come out with working resource URLs.